The analysis view DTO builder still uses the old lowercase enum member names for its default sort column and sort orders. It no longer lines up with the PascalCase naming of those enums, so the build breaks. The defaults should resolve again with the same meaning as before.

When a DTO leaves the sort settings empty, the builder passes fallbacks to ParseEnum. For the filter layout these are FilterSortColumn.value and SortOrderWithNone.none. For the sort layout the fallback is SortOrder.asc. The enums now probably use PascalCase members: Value, None and Ascending. If so, these lowercase references no longer compile. Because no other code file changes, I only need to point these three defaults at the current member names. The meaning stays the same: sort by value with no order for filters, and ascending for the layout sort. I do not bring back lowercase aliases on the enums.

One thing still needs a look. ParseEnum turns the DTO strings into these enums. Stored views probably still hold strings such as "asc" or "none". Whether those still parse depends on how ParseEnum matches names: case sensitivity, and any mapping from "asc" to Ascending. Tests should pin down three things: the defaults when the fields are null, that existing serialized values still round-trip, and that an invalid value still gets the prefixed path in its error.